Choosing a Winner Design model from the import menu does not start any import today, so nothing is loaded. It should convert the exported VRML the way the configured conversion mode asks, then load the result. When the configuration says to read Winner Design material values from the .wrl, those values should be applied once the model is in. The floor and ceiling of an imported model should also be reliably found, so the floor and ceiling toggles work.

When importType is "SketchUp", the start-up code launches ImportSketchUp. There is no branch for "WinnerDesignDAE", so that import type does nothing. I want a branch that looks at S_ZENRILIO_IVR_CFG.conversionMode: when it is "3dsmax" I call convertWrlToDae, and for any other value I fall back to convertWrlToObj. Both conversion routines already exist, so the branch only has to dispatch to them. In the DAE load callback, after setPlayerCenter, I apply the material values through S_ZENRILIO_READ_MATERIAL_VALUES_FROM_WINNER_VRML_FILE, gated by readWinnerDesignMaterialsValuesInWrl. I get the .wrl path by swapping ".dae" for ".wrl" in imported3DMFilePath. That is crude: Replace changes every occurrence, so a folder name containing ".dae" would be altered too. It also assumes the .wrl sits beside the .dae. Both are worth checking.

The second problem is ordering. lookForFloorAndCeiling currently runs after parentModels and addNavMeshScript. The comment above createInvertedModel says the lookup is meant to search both roots. Once parentModels has regrouped the objects, the search probably no longer finds them where it expects. I move the lookup to run right after createInvertedModel, before anything is reparented. I still need to confirm that addNavMeshScript does not depend on the floor and ceiling having been tagged first.

Tests should pin three things. The first is that a small DAE with "Sol" and "Plafond" nodes gets its floor and ceiling picked up and toggled by the view options. The second is that a Winner Design import actually produces a model in each conversion mode. The third is that with the configuration flag on, values from the .wrl reach the materials, and with it off they do not.